Loading options from the database mishandles rows with no host. When a zparams row has a NULL hostnode_id, or a hostnode_id that matches no zinstallations row, the hostname comes back NULL, but the NULL check does not catch it. Tagged options should then report the invalid-content error, and untagged options should take the row as their persistent value. Today neither happens.

ReadDbOptions joins zparams to zinstallations, and the comment already says a missing host and a dangling hostnode_id both give a NULL hostname. Both branches test that with FieldByName("hostname").IsNull. But the NULL is read back as DBNull, and IBrField.IsNull does not count DBNull as null. So for tagged options the "NULL hostnode_id" exception never fires. For untagged options the global row skips SetPersistentString and takes the per-host path with an empty name. AsString gives an empty string for that NULL, so I'll check string.IsNullOrEmpty on AsString() in both branches. That leaves IsNull and the field wrapper alone, which other callers probably rely on. I'll also extend the comment to record why. One side effect: a real empty-string hostname is now treated as no host too, which seems fine.

The dirty check in the data layer calls mv_varOldValue.Equals and needs to switch to the static Equals, because old values may now be null. Tests should cover a NULL hostnode_id and a dangling hostnode_id, for both a tagged option (it should throw) and an untagged one (it should set the persistent string).